The generated web-service client for the dictionary service (SlownikiUdostepnianieService) stores each completion event's handlers in private delegate fields named with single letters (a, b, c and so on). The event accessors, the operation-completed callbacks and even the explanatory comments all refer to these letters. That makes it hard to tell which field belongs to which event, and easy to wire an event to the wrong one. The storage should carry names that match the events it backs. Public behaviour and the public event names must stay exactly as they are.

Today each public completion event, such as PobierzListeSlownikowCompleted or PobierzUsterkiCompleted, has explicit add and remove accessors. They combine into or remove from a private delegate field with a one-letter name. The mapping runs a, b, c, d, then f, g, h and on through r, then t, u, v, w, x, y. Why some letters are skipped is unclear. The matching OnPobierz…OperationCompleted callbacks test that same letter field for null and invoke it with typed event args built from the InvokeCompletedEventArgs. The comments describing what happens when no handler is attached name the letter as well, for example "When a is null".

The problem is only readability and how easy the code is to verify. Nothing in the behaviour is wrong. But checking that PobierzRPPCompleted really feeds OnPobierzRPPOperationCompleted means confirming that both sides say n. Because of the gaps in the sequence, position in the file gives no reliable guide. One transposed letter would not compile, because each field has its own delegate type.

I am going to rename each backing field to the camel-cased event name: pobierzListeSlownikowCompleted, pobierzSlownikCompleted, and so on through pobierzSposobyProdukcjiCompleted and the rest. C# is case-sensitive, so these do not clash with the public events. They also do not collide with the existing SendOrPostCallback fields, which are named …OperationCompleted. The code also suggests a more radical option: drop the explicit accessors and use field-like events, invoking the event directly inside the class. I am not doing that. The class is partial and spread over several files, so that would touch more structure than a rename needs. Keeping the accessors also keeps the shape of the code unchanged, so review is just checking that names match.

Every reference has to move together. That means the field declarations, the add and remove bodies in the event file, the null check and the invocation in every OnPobierz…OperationCompleted method, and the XML doc and inline comments that mention the old letters. Removing the old names means the compiler will flag any reference I miss. The one risk it cannot catch is a bare one-letter identifier inside a method that has a local or parameter of the same name, such as i or n. Such a reference could have meant the field and would now quietly bind to the local. I need to look for unqualified uses of these letters in the partial-class files. The callbacks I know of all use this., which helps.

The edge cases stay as they are. When no handler is attached, the outcome, including any Error, is still dropped without notice. When handlers are present, Results, Error, Cancelled and UserState still pass through unchanged, with the error carried rather than thrown. The comments keep saying exactly that, only with the new names. Line-wrapping a few longer comments is fine.

A test should pin down the mapping, not the names. For each operation, subscribe a handler to its public event and drive the corresponding completion callback with a known InvokeCompletedEventArgs. Then assert that only that handler fires and that it receives the same Error, Cancelled and UserState. Unsubscribing should leave the callback doing nothing. A cross-wired pair would fail at once, which is exactly the mistake the old names made easy.